When the learning frame settings window opens from the onsite learn tool, every image starts with an empty drawing helper. Frames already annotated for the first learning model do not appear, so the user cannot see or edit earlier work and has to redraw everything. Frames the user draws or adjusts in the window are also not kept per image when moving between images. The window should show each image's existing frames, at the scale they were annotated in, and keep the saved frames for each image as the user pages through the list.

Right now, just before showing AiOnsiteLearnFrameSettingWindow, the view model gives every OnsiteImageListControlData a new DrawGraphicsExtOnsiteHelper bound to the view. Nothing more happens. The helpers get no canvas and no rectangles, so nothing saved is shown, and the window has no place to return edited frames. I fix this here, at the one spot where the images and the window meet, and leave the window's copy logic alone. Each image's helper becomes the store for that image's frames. The window copies them onto its own canvas, and when it pages it hands the saved set back.

I load the annotations once for all ImageIds using CommonLibInterface.GetAnnotationDataByModel with LearnModelT.LearnModel_1. I do not query per image. The annotation coordinates are in the csv's 1920x1080 space, so each helper gets an OnsiteCanvas of that size. That lets the window rescale the frames to its own canvas. It needs a new using for the Control namespace.

Each string is split on commas and parsed as ints. I take field 0 as a one-based class index mapped onto CategoryT.ClassType1, and fields 1–4 as start and end points. Within each class, DetectorDrawAreaT comes from the position plus one. An image with no entry gets an empty list, so its helper still has a valid, empty dictionary. A malformed line would throw in int.Parse. I accept that because the data is written by our own tooling, but it still needs a look.

For the way back, I subscribe to model.DrawGraphicsOverEvent. The sender is the image data, and when its RectInfoData is not null I push it into that image's helper. I skip null so an image is not wiped just because nothing was captured.

A test should check a few things:
- class and area numbering from a sample csv row
- the empty-image case
- frames edited on one image are still there after paging away and back